Unsaved project changes can be lost. When I open a recent project, close the project or exit, the "save changes?" prompt's Cancel is ignored, and a failed save goes ahead as if it had worked. Exit also skips the normal window-closing path. Separately, pressing Search again to cancel a running search seems to tidy up that search's state while it is still running. I want Cancel and failed saves to stop the open, close or exit, and cancelling a search to leave cleanup to the search itself.

Right now `SaveProjectIfDirty` returns true in every case except the one it documents. Its callers ignore the result anyway. `CloseCommand_Executed` and the recent-project handler always go on to close or open, and the Exit menu saves and then calls `Application.Current.Shutdown()` directly. When `SaveProject` hits an error it shows the message box, but execution still falls through to whatever follows the try/finally, as if the save had worked. I'll have the catch return, so that code is skipped for a failed save. `SaveProjectIfDirty` will then return true only if the user answered No or the project is no longer modified. That covers Cancel and a failed save, because a failed save leaves `_currentProject.IsModified` set. Both callers will bail out on false.

For Exit, I'd rather call `Close()` than copy the prompt logic into the menu handler. Closing then goes through the window's normal close path, which probably already prompts and can cancel. That needs a look to confirm it calls `SaveProjectIfDirty` and sets `e.Cancel` on false. `CancelSearch()` still runs first.

In `SearchButton_Click`, the cancel branch sits inside the try, so the second click's early return probably runs that handler's finally, which resets the search state and `_cts` while the first search is still in flight. Moving the check before the try means the cancelling click only calls `Cancel()`. The running search's own handler then does the cleanup when it unwinds.

Tests should cover these cases:
- Cancel at the prompt keeps the current project open on both close and recent-open.
- A save that throws leaves the project marked modified and blocks the action.
- Clicking Search twice leaves the in-progress flag set until the first search finishes.